In the polar creation input logic, the comments on the two input stages say more than the code backs up. They claim the center point is drawn for the next stage, that the user clicks, and that the marker is hidden. They also describe the center input too narrowly. The comments should match what the user can actually do, and behaviour must not change.

When `CalcPointBuffer.CalcPointCount < 1`, the code returns an `InputTypeInfo` for `E_InputType.ArbitraryPoint` with true, false, false, true, true. Otherwise it returns one for `E_InputType.FormScope` with false, true, false, false, false. The calls pass these values by name: `isInputLast`, `isClickInput`, `isPointDirect`, `isVisibleCalcPoint`, `isDrawCalcPoint`. The comments then read those names as user-facing facts, such as the center being "drawn so the next stage can show it" and the marker being "hidden". I can't confirm those effects from this method, and the center can probably come from a form point, a typed point or a recalled element, not just "one arbitrary point".

I'll reword both comments to describe only the user's input and pass the booleans positionally. That keeps the call sites from being read as documenting effects, and it avoids depending on the constructor's parameter names, which still need a look. The TransferPolar process has the same two-stage method, so it gets the same treatment. Positional arguments only keep their meaning if the constructor's parameter order matches the old named order, so I must check that. A test should pin down that both branches in both processes still return exactly the same input type and five flag values as before.